In the link shape's qualifier-handling method, the local variable that holds the source or destination qualifier label is called `textShape2`. The name says nothing about its role, and it is easy to confuse with other text-shape locals in the same class. Anyone reading the code where the qualifier label is created or updated has to trace back to work out what the variable is. Please give it a name that says it is the qualifier label. Behaviour must stay exactly the same: the same labels are created, styled, updated and stored as today.

The method declares a TextShape local, `textShape2`, just before `willChange()` and sets it to null. In the else branch it takes `myDestQualifierShape` or `mySourceQualifierShape`, depending on `source`. If that field is null, the method builds a new TextShape. It gives the label a `QualifierLabelStyle` owned by the link's style, sets the text, calls `updateLabelSize`, hooks `myLabelChanged` to `ShapeChanged`, unlocks events, and stores the label back into the matching field. If the label already exists, the method just resets the text and size. The only problem is the name: `textShape2` carries no meaning. Inside this method the variable always holds a qualifier label, so `qualifierShape` fits.

I am only renaming the variable. I am not pulling the create-or-update logic into a helper. That might be worth doing, but it would change the structure and widen the review for what is meant as a readability fix. I have to update every use inside the method: the declaration, both branches, the field assignments and the `updateLabelSize` calls. I also need to check that no other local in the method is already called `qualifierShape`, because a clash would break the build or hide a variable. Since it is a local, nothing outside the method is affected.

Nothing should behave differently, so no new test is strictly needed. Any existing tests for setting source and destination qualifiers should pass unchanged. The code compiling cleanly is the main check.